The codebase mixes compact one-line forms, such as single-line XML doc summaries, several enum members on one line and expression-bodied entry points, with the usual multi-line style. The goal is a consistent multi-line layout that reads and diffs uniformly, with no change in behaviour.

In MeterStatus, the doc comments on Init and RequiresUpdate are written as single-line summaries, while the rest of the project mostly puts summary text on its own line between the tags. Members such as Offline and OFFLINE alias Init, UPTODATE and Connected alias RequiresUpdate, and the values 0, 3 and 4 must stay exactly as they are. Callers probably compare or serialize these values, so only whitespace may move. The summary text also stays word for word.

I'm doing this as a plain layout pass, not an edit to content. The same pass splits the crammed INF/DBG/ERR aliases in the log-level enum, gives Main in the service Program a block body, and expands the summaries on the reading class. Compiled output should not differ. A test could confirm that MeterStatus values, including the aliases, are unchanged, and the build should still emit the same XML documentation.